Assigning null to a wrapped reference property on the remoting wrappers crashes with a NullReferenceException. The light wrapper's setters for Ls, Inode, LightPos, LightToWorld, WorldToLight, LightToCam and CamToLight all do this, and the same pattern turns up across many other wrappers. The getters already return null when the underlying value is null. Callers should be able to clear a property by setting it to null, and that null should be passed through to the native implementation instead of throwing. Without this, code has no way to round-trip a null value or reset a reference through the wrapper.

Every wrapped reference setter does the same thing. It marshals to the owning thread if InvokeRequired, casts value to the matching R wrapper type, reads Implementation, casts that to the interface, and assigns it to Impl. The getters already map null to null with a `v_ == null ? null : new R...` guard, so the two directions don't match. A null value survives the cast to RLightState, RINode, RPoint3 or RMatrix3, because casting null to a reference type is allowed. The failure comes on the next step, when Implementation is read from a null reference.

My fix is to check value for null before unwrapping. A null value goes straight through to Impl as null, and anything else keeps the current unwrap. That mirrors the getter's guard and keeps each setter to one expression. I could route all of this through a shared unwrap helper, but the code is a long run of near-identical generated-style accessors in several files. The inline conditional matches the getters and is easy to apply the same way everywhere. I'm leaving the behaviour for a non-null value of another interface implementation unchanged: it still throws InvalidCastException. This work is only about null.

The comments above these setters say that null throws. After the change that is wrong, so each comment needs updating to mention only the cast failure. One thing to check: whether every native property actually accepts null. The wrapper will now forward null, and a native setter that rejects it will fail in a different place. The same edit goes to every wrapper with this pattern. That includes the Tab-typed properties such as EdgeSprings and SpringList, the FPValue members, and the Point2/Point3 members elsewhere. The InvokeRequired path is fine as it is, because it re-enters the same setter.

Tests should cover three cases: assigning null to each guarded property reaches Impl as null without throwing; an R wrapper value still reaches Impl as its Implementation; and a foreign implementation still throws InvalidCastException.